The garbage truck animation moves the lifter, shutter and truck body at the wrong speed. Each frame's rotation picks up an extra amount that is not tied to the configured angle rates or to frame time, so the motion changes with the current pose and the frame rate. Each part should turn at exactly its configured degrees per second.

Each branch in the update builds a per-frame step: lifterStep, shutterStep and bodyStep. It then passes that step to Transform.Rotate around Vector3.right, which takes degrees. Each step starts from the part's transform.rotation.x and then adds or subtracts Time.deltaTime times the angle rate. But rotation.x is the x component of a quaternion, a value between -1 and 1, not an angle in degrees. Mixing it in adds a bogus offset every frame. That offset depends on the current orientation and is not scaled by deltaTime, so the speed drifts with pose and frame rate, and its sign can fight the intended direction. The fix is to make each step purely the rate term: negative for the lifter and body, positive for the shutter. I'm not switching to setting eulerAngles directly, because the existing threshold checks on eulerAngles.x (270, 100/331, 300) already bound the motion and still work with relative Rotate calls.

A test should pin down the motion after a single frame. In the existing scenario, with all rates at 30, the lifter's eulerAngles.x should be 297 to two decimals, checked before the frame-stepping loop.